The project no longer builds for the framework it targets. The save routine, the ribbon layout handler and several ribbon event handlers stop compilation, and some handlers cannot be reached from the classes that now need to wire them up. The project needs to compile again, with saving, ribbon layout persistence and the view toggles behaving as before.

The save path builds its temp file name from `Environment.ProcessId` and then renames it with the `File.Move` overload that takes `overwrite: true`. Both are newer APIs, and the target framework probably lacks them. I'll get the process id through `System.Diagnostics.Process.GetCurrentProcess().Id` and use the two-argument `File.Move`. The temp name stays unique per process. `Ribbon_CommandLayoutChanged` assigns `ribbon.CommandLayout` straight to `UserConfig.Ribbon.CommandLayout`, but the config field is the separate `RibbonConfiguration.RibbonLayout` enum, so it needs an explicit cast. That cast is only correct if the two enums have matching underlying values, which I still need to confirm. `HybridViewBtn_CheckedChanged` becomes public so code outside the form's hierarchy can reference it. Any override of it must change its accessibility to public as well, or those classes won't compile. The inventory grid switch handlers are being opened up the same way.

The plain `File.Move` throws if "SmartGantt.gsv" already exists. `DeleteAutoSave()` runs first, but I still need to check whether it actually removes that file. If it doesn't, I have to make sure the destination is cleared before the rename, otherwise every save after the first fails. A test should save twice in a row and then reload the file. Another test should change the ribbon layout and check that the stored config value maps back to the same layout.